The store controller and view pick tabs and pages with bare integers: 0, 1 and 2 for the tab delegates, and 2 for the item page's draggable panel and for the loading indicator. An enum already names those pages, so the literals hide their meaning and can drift if the page order changes. Tab and page references should use the enum names.

Right now, NewStoreController's Init wires OnClickTab1, OnClickTab2 and OnClickTab3 to tab slots 0, 1 and 2. It reaches the item page's UIDraggablePanel through _view.panels[2], and OnDragFinishedForItem does the same again. NewStoreView shows obj_loading only when targetPageIndex == 2. Elsewhere, StoreEnum.COIN and StoreEnum.ITEM already go to CreateGoods, so the page indices already have names. The code just doesn't use them consistently. I read the current slots as DIAMOND = 0, COIN = 1 and ITEM = 2. I'll check that against the StoreEnum declaration, because the point is to keep behaviour exactly as it is.

I'll cast to int in place (for example (int)StoreEnum.ITEM) rather than add new constants or change SetDelegate's signature. The enum is the single source of truth, and this touches nothing else. In the view the enum has to be qualified as NewStoreController.StoreEnum, which means StoreEnum must be accessible from NewStoreView. That still needs a look. The comment saying panels[2] must hold a UIDraggablePanel still describes the item page, but it should probably refer to the item page by name. A test should confirm that after Init each tab invokes the same handler as before. It should also confirm that the drag-finished hook is attached to the item panel, and that the loading object is active only on the item page.